The level bounds check in the gameplay controller hardcodes 4 as the number of levels. If the level count changes, a stored selection can run past the real levels or wrongly fall back to level 0. The check should follow the game's configured total level count.

Today the controller reads "SelectedLevel" from PlayerPrefs into currentLevel and resets it to 0 when it is 4 or more. The comment says the value comes from SelectionSceneButtons.NextButtonPressed and indexes Levels. The literal 4 duplicates knowledge that belongs with the level count. If levels are added or removed, this guard silently disagrees with it: valid new levels fall back to 0, or an out-of-range index gets through. I will compare against MASHGameplaySettings.TotalLevels instead, which is probably 4 today. I still need to confirm that value in that class so behaviour does not change.

I considered using Levels.Length directly, since that is the array being indexed. But the settings constant is probably the shared source that the selection scene also uses, so both sides stay in agreement. A negative stored value still passes the guard unchanged, and I am leaving that as it is. I will update the comment to name the constant. A test should pin that a stored TotalLevels or higher (such as 5) starts level 0, and that TotalLevels − 1 loads as is.